The function that builds a circle of a given radius tangent to two circles only accepts a whole-number radius. A radius like 12.5 gets rounded or fails to convert, so the tangent circle comes out slightly wrong. The radius should be honoured exactly, fractions included, so the construction is precise.

CrclTang2CrclR takes two circles, a click point for each, and a radius Ray, and returns a circle tangent to both. Per its doc comment, each offset radius is made from Crcl1's or Crcl2's radius and Ray, outside or inside depending on the click. It returns the default Cercle when an offset radius is not positive. Because Ray is declared Integer, a fractional radius from a caller is converted by VB's banker's rounding before the geometry runs. So the result circle and the offset radii are off by up to half a unit, and an offset near zero can flip to non-positive or back. The fix is to declare Ray As Double. Widening Integer to Double is implicit, so existing Integer callers still compile unchanged.

I still need to check how Ray is used in the body. If it is assigned to an Integer field or passed to an Integer parameter, the fraction is lost again. I should also look at callers that round or cast to Integer before calling. A test should pass a fractional radius and assert that the returned circle's radius and its tangency distances match exactly. It should also cover the case where an offset radius lands exactly at or just above zero.